The main menu's grid of twelve buttons draws its focused-button highlight with its own copy of the logic the equipment screen already uses for focused rows. The two can drift apart. The main menu should highlight its focused button exactly as the equipment screen does, from a single shared definition.

Today each of the twelve main-menu cells starts from type KEY_DIR_2 and sel 2 with a white colour. When the cell is selMnu and sys_save[KEY_DIR_17] is non-zero, it ORs 0x4000 into type, sets sel to 3 and switches the colour to 0xffff00. The equipment code already has soubi_focus, which fills type and sel for a focused row only while keys drive the menu (sys_save[31]). It starts type at 16 and sel at 2. I want the main menu to call that helper instead of repeating the logic, so there is one source of truth for focus styling.

Before swapping, I need to confirm the two paths match. KEY_DIR_2 should equal 16 and KEY_DIR_17 should index 31. The rest of soubi_focus's body also still needs a look: it should set the 0x4000 bit, sel 3, and both colours exactly as this loop does, including resetting to white for unfocused cells. I will widen the helper's comment to mention the main menu's grid. A check should confirm that only the selMnu cell turns yellow, and only when key-driven mode is on.